The MI reports build their Access/Jet SQL by writing dates as dd/MMM/yyyy inside #...# literals. The MMM month name comes from whatever culture the server thread runs under. On a machine set to a non-English locale, the month names are not the English ones, so Jet cannot read these literals reliably. The queries can then fail or filter on the wrong dates. The date text should be the same on every server, whatever its regional settings.

In this method, navUpToDate, tranDateUpTo, fromDate and toDate are each parsed with Convert.ToDateTime and written back with ToString("dd/MMM/yyyy"). When tranDateUpTo is blank, today's date is used. fromDate and toDate are reformatted only when they are non-empty. ToString with no provider uses the current culture, so MMM becomes a localized month name, and the separator can change as well. These strings then go into SQL against the temp tables built after DropTempTable and CREATE TABLE, and Jet probably expects English month names. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I am keeping the dd/MMM/yyyy pattern, because comments elsewhere say the month name is there to avoid day/month swaps in #date# literals. I am not switching to parameters: the temp-DB SQL is built by string concatenation, so that would be a much larger change.

The same pattern is used in the other MI data-access classes: the fund ledger dates, currentDate, cashFlowDate, and the DateTime.Today filters in the charge and fact-sheet queries. All of them need the same change, and the rest of the project still needs a search for any remaining "dd/MMM/yyyy" calls. Convert.ToDateTime still parses its input with the current culture. I am leaving that as it is for now, but it is worth a look later. A test should set CurrentCulture to a non-English culture such as fr-FR and check that the formatted strings come out as, for example, 05/Jan/2024.